The tree's edit buttons on this screen do not do what they are for. The folder button opens C020 on the selected node as an edit, when it should start a new folder under that node. The button for adding a project under a folder always shows the "nothing selected" error, whatever node is picked. After a new building is registered through cpDataTenkai, the row that should then be selected may not yet be in the property list. Adding folders and projects from the tree, and selecting the new row, need to work reliably. The menu commands are also moving onto these same paths.

Today treeEditBtn_Click builds C020_010_ProjectUpdate with CREATE_FLG.UPDATE and the selected node's PROJECT_NO. That edits the existing node instead of creating a child. A new folder has no project number of its own yet, and C020 refuses an update without one, so update mode is the wrong mode here. I'll switch it to CREATE_FLG.INSERT and keep passing the selected node's PROJECT_NO, which C020 then treats as the parent. A remark on the method will record that reasoning.

treeEditBtn2_Click rejects any node whose OYA_BUKEN_FLG is not true. setProjectTreeAsync only fills the tree with nodes whose flag is not true, so that check fails for every possible selection. I'm not adding a separate "is folder" test. The right rule is simply the inverse: reject when nothing is selected or when the flag is true, since a project node should get the same EC010_016 error as no selection. I'll rewrite the comment so the next reader sees why the condition points that way.

In cpDataTenkai_Click, setProjectBukenListAsync is called without await before the code that re-checks the selection. That code can run against a spread that is still being filled. Awaiting it makes the new row present before selection. The same missing await exists in the refresh methods and the text-import path in other files, and those get it too. The execute dispatcher will now route folder-save, parent-property-save and building-save to these button handlers, and edit to KoumokuModificationClickAsync. It passes null sender and args, so the handlers must not depend on those, which still needs a look. Tests should check three things: a folder node opens C020 in insert mode with its number as parent; a folder passes the treeEditBtn2 check while a project node or empty selection gets EC010_016; and the new row is selected after cpDataTenkai.